The box generator never activates the last box in its array. Every box placed in the scene should have a chance to appear, including the final slot. At the moment one spawn spot is dead, and the level is less varied than it was designed to be.

In Start, BoxesGenerator picks an index with UnityEngine.Random.Range(0, boxes.Length - 1). It does this for the first box and again in the reroll loop that looks for inactive boxes. The int overload of Random.Range already excludes its upper bound, so subtracting one shuts out the final index. The comment even says the last box is never chosen. I want to pass boxes.Length as the upper bound in both places and reword the comment so it says every box can be chosen. Adding the last element by hand or special-casing it would only work around the off-by-one, which is the real bug.

One edge case is the reroll loop. It needs at least count boxes it can select, or it spins forever. Widening the range by one slot makes that limit a little easier to meet.

The world test currently asserts that boxes[8] is inactive, and that has to flip. In that level, with 7 active boxes, it should assert the last box can be active. The test should also keep checking that exactly count boxes end up active.